Each test class that starts the host module carries its own copy of the start-up plumbing: finding the launch folder, reading launch JSON, making a temporary run folder, capturing console output and clearing what an earlier start left behind. The copies have drifted. The start tests clear only one event listener and read edit.json without making its paths absolute, so a start can inherit state from another test class. The start tests should begin each start from the same clean slate as the other suites, by one shared route, so that results do not depend on test order.

The start tests have their own Root, Launch, Start, Stop, Run and Edit members. Start calls Stop, swaps Console.Out for a StringWriter, calls Host.Program.Setup(launch, run), Host.Program.Start(null) and Host.Program.Commands with the commands joined by newlines, then restores the console and calls Stop again. Stop destroys every root from Runtime.Roots() but removes only the EventKey.OnReturnErr listener. Edit reads host/launch/edit.json as it stands, without rewriting its host/launch/ paths. The saving and box-test suites have similar helpers that differ in small ways: the saving suite removes every EventKey listener, and the box-test suite rewrites the launch paths.

The problem is that every suite runs in one process against shared static state. The start tests leave every listener except OnReturnErr in place, and they leave EasyTouch, ProductPanelData and ProductCategoryManager alone. Those are all things the shared Run.In resets before a start. A start test that runs after some other suite can therefore meet listeners and filters from that suite. Reading edit.json without rewriting its paths is a second divergence: the module may resolve relative asset paths differently here than in the other suites.

The shared Run class is the obvious single home, and I am growing it rather than adding a fourth copy. Run.Launch(name) reads host/launch/NAME.json through Host.Program.FindUp and makes its host/launch/ paths absolute. Run.NewRun gives a fresh temporary folder. Run.In(run, scene, launch, steps) does the full reset and then runs each step, either typed input or an Action, so the saving suite's Actions fit too. Run.Host becomes In on a new run folder. I considered keeping a trimmed Stop in the start tests, but any local reset list will drift again, so the start tests call Run.In with a null scene where they reuse a run folder and Run.Host where they do not. The slide-page test still gets its launch text from Run.Launch("edit") and applies its Replace to that text.

There is a naming trap. The start tests define a static method called Run(), which would hide the Run class inside StartTests, so it has to go. Once the local helpers are gone, the using directives for System and UnityEngine.StandIn are no longer needed in this file. The temporary folder prefix changes from weldadex-start- to the shared weldadex-test-, which matters only to someone inspecting the temp directory.

One behavioural difference needs care. The old Start also cleared state in its finally block after a run. The shared helper resets only at the start of the next run, because the box tests inspect live objects afterwards with FindObjectOfType and continue with Run.More. For the start tests this should be harmless, since each start resets first, but it means objects stay alive between tests until the next start. Another difference is that the start tests now pass commands as separate steps rather than one joined string. I need to confirm that each step is fed as its own input, in the same order, with the same effect.

The existing assertions should pin the outcome without new tests. The draft-resume test relies on the same run folder across three starts, and the draft file in Application.persistentDataPath is written between them. It checks the continue dialog text, the resumed product layout and the four .obj entries after cancelling. The camera and room test checks exact positions. The unknown-slide-page test checks the 404 answer and Panel_Warning. Running the whole test set in different orders should now give the same results.